After a level ends and the player presses the button that should go back to level selection, the game reloads the menu scene but opens on the main menu. Players should land straight on the level selection screen so they can pick the next level without extra taps.

Right now UIManager resets Time.timeScale, sets the static MainMenuController.LevelSelect, shows the loading object and calls Application.LoadLevel(0). Because the flag is static it survives the scene change, but the menu scene is driven by LevelSelectionSMR on the MenuManager object. That script probably never reads MainMenuController's flag, so the request is lost. I'll move the static flag onto LevelSelectionSMR and have its Start clear it, hide MainMenuObj and show LevelSelectionObj. I'll keep a static rather than PlayerPrefs because it only needs to last for one scene load. Clearing it in Start matters, so a later normal return to the menu still opens on the main menu. Other references to MainMenuController.LevelSelect still need a look.

I'm also adding ShowADSuccess and ShowADFail as coroutines that only wait 2 seconds for now. Nothing here starts them yet.

A test should set the flag, load scene 0, and assert that level selection is active, the main menu is hidden and the flag is false afterwards.